Tasks fail to load when the service runs somewhere other than Windows, because the task DLL path is built with a hard-coded backslash. Build the task assembly path so that it resolves under the platform's own directory separator, keeping the same location under the app's bin folder.

Right now TaskUtilities loads the task assembly from a string formatted as "{0}\bin\{1}", which fills in dicPesquisaPath(appItem).AppPath and TaskDLL. On Windows that works. On a platform whose separator is "/", the backslashes become literal characters in the file name, so Assembly.LoadFrom misses the DLL. The failure is logged and the loop moves to the next task, so the task just never runs. If AppPath already ends in a separator, the format also produces a doubled separator.

I'll switch to IO.Path.Combine(AppPath, "bin", TaskDLL). It inserts the correct separator and adds none when AppPath already ends in one. That matches the same move in ConnectionString and App_Offline. The rest of this method stays as it is: CreateInstance, SetupDataConnections, Run and the per-task logging. A test should check that the combined path points at bin\TaskDLL both with and without a trailing separator on AppPath.